Every DataStore currently creates and configures its own HttpClient, so each store created for a short-lived request builds a fresh client. Under load this can exhaust sockets and waste connections. Hub requests should reuse a single long-lived client while behaving exactly as they do now.

Right now DataStore's private instance constructor builds a new HttpClient every time Create() runs. It sets a 20-minute timeout and turns off ExpectContinue. The static PostAsync&lt;tresult&gt; wrapper creates a DataStore inside a using block only so it can reach ds.client. Callers create stores all the time with `using (var ds = DataStore.Create())`, so clients keep piling up. HttpClient is meant to be shared and is thread-safe for sending. One instance per store works against that. Disposing the store does not release sockets right away either.

I'll make the client field static and move the setup into a static constructor. That way it runs once, with the same timeout and header settings. An empty private instance constructor keeps Create() as the only way to get a store. PostAsync then passes the static client directly.

Because the client is shared now, nothing may change its DefaultRequestHeaders or Timeout per request. Dispose must not dispose it. Both points still need a look in the rest of the class. A test should show that two stores from Create() share one client and that the timeout is still 20 minutes.